The help region built around the viewport always comes out three rows tall, whatever the viewport's vertical span. Cells in the lower part of a tall viewport are never visited. The region should cover from one row above the top edge to two rows past the bottom edge.

The region's height is currently computed as bottomLeft.y + 2 - (bottomLeft.y - 1). The code subtracts bottomLeft.y from itself, so the height is always 3, and the existing comment even admits this. The width term is done properly: it runs from topLeft.x - 1 to topRight.x + 2. The height should mirror it and run from topLeft.y - 1 to bottomLeft.y + 2. The origin is already topLeft.y - 1, so the height term should subtract the same value, (topLeft.y - 1), and the fix is just that change plus an updated comment. I am not adding an abs or min/max step. This assumes map y grows from top toward bottom, as the existing origin and the width term probably already assume.

The loops use <= and visit height + 1 rows, and InViewport still filters each cell, so reaching one extra row does no harm. A test should use a viewport several rows tall and check that _helpRegion.height equals bottomLeft.y + 2 - (topLeft.y - 1), not 3, and that cells near the bottom edge get processed.